When an attack is abandoned and the player goes back to the menu, the waves progress bar keeps that attack's stage points. They should disappear as soon as the menu screen is shown, so that a new attack starts with a clean bar and no points left over.

Today the mediator clears the bar only through ProcessAttackFinished, and it only hears that from AttackFinishedSignal. The view's CreateBarrackPoints builds a new stagePoints list for each attack. Its comment says points from an attack that never finished stay in the container. So an attack that is left for the menu never sends the signal, and its stage points stay under PlayScreen/WavesProgressBar/StagePoints. The simplest fix is to inject ShowMenuScreenSignal and connect it to the same ProcessAttackFinished handler. The teardown is already in that handler, and I would rather not copy it into a second handler. In OnRemove I use RemoveListener for this handler and not RemoveAllListeners, because other listeners probably share the menu signal.

This handler can now run twice: once when an attack finishes and again when the menu appears. The view's cleanup loop keeps the old list entries, so a second pass would try to destroy sliders that are already gone. The loop has to skip a point whose StageSlider is null. I also need to update the comment in CreateBarrackPoints. The win/lose test should check that StagePoints has zero children once the player is back in the menu.